The license-bundle entry tests no longer match the current API: an entry is now built with an operating-system value such as PhysicalLicenseOS.Any instead of a hardware flag. The tests should build again and keep checking what the API still offers.

Today KeyIsTrimmedAndUpperCased builds a PhysicalLicenseBundleEntryInfo with true as the last argument. It also asserts IsHwFeature and EarliestFirmwareVersion.VersionText. EnumToOrStringJoinsTheFlagNames checks a single EnablesUiType.Wpf flag. A nearby firmware test reads DefaultRevision from a FirmwareVersionIdentifier. These members have probably been dropped or reshaped. I still need to confirm each one against the current library before deleting an assertion, rather than assuming.

I could keep a bool overload so the old calls still compile, but the OS parameter seems to be the intended direction. So I'll pass PhysicalLicenseOS.Any and leave the "A.19.00" argument in place. The test should still pin the part the entry owns: " emc " becomes Feature "EMC", and ToString gives "EMC:1.0A". The HwAccessAllowedType case, LocalHw|HandheldAsHw, still covers the joined-flag output of EnumToOrString. The firmware test keeps its VersionText checks for the default revision and for a revision that is not valid.